When the slave sensor is switched off in the DTM, the active pressure application can keep a differential value such as differential pressure, density, interface or density-compensated height. That setup is no longer possible without a slave or a mechanical Dif sensor. More generally, the active application can end up holding a value that the device's application selection no longer offers. The configuration should fall back to a valid application on its own, so users never save or download an inconsistent state.

Today, toggling SensorSystemConfig_IsSlaveActive leaves ApplicationConfigPressure_ActiveApplication untouched. The differential applications (DiffPressure, Density, Interface, DensityCompHeight) need either an active slave or a classic Dif/ElDif device. Once the slave is turned off on a device that is neither of those, the stored value points at an application the device cannot run. So I want a post-edit hook on the slave switch. If the device is not Dif or ElDif, and the application is one of those four, it sets Level and marks the variable offline-changed so the change is tracked like a user edit. I reuse IsDifOrEldif rather than repeating the device-type checks. A missing variable is simply ignored.

Separately, other edits can shrink what DeviceApplicationList offers. A second post-edit hook looks up the current value by name in that list. If the value is not there and the list is not empty, the hook takes the first entry. I match against the list, not a hard-coded set, so the rule follows whatever the list function decides. An empty list leaves the value alone, because picking anything then would be arbitrary. I am assuming item names are the numeric values as strings, and I still need to confirm that against DeviceApplicationList.

The hooks have to be wired as post-edit actions on the relevant variables in the device description, which lives outside this file. A test should check that switching the slave off with DensityCompHeight active yields Level on a non-Dif device and keeps it on a Dif device. It should also check that an unlisted value snaps to the first list item, while a listed value stays as it is.